The database tests carry overlap. One test only re-checks the text-to-type detection of the shared Bookings fixture, which the other fixture-based tests in the file already depend on. Another test drives MergeSort across many on-disk chunks and checks that the temp directory is empty afterwards, which largely repeats the culture-aware sort test. Slimming the suite should keep the same coverage. The one thing worth keeping is the assurance that chunk files never linger in the temp directory. Fewer, denser tests are easier to maintain.

The file has two tests that now look redundant. Insert_DetectsColumnTypesFromText builds Bookings() and asserts the row count, the detected column types (string, decimal, long, DateTime, bool, Guid, string), the first row's values and a DBNull in the fourth row. Several of the filter and sort tests that follow also build Bookings() and read its typed columns, so a wrong type detection would probably already break them. MergeSort_ManyChunksOnDisk sorts 14 values with a chunk size of 3, checks both columns come out ordered, and asserts that Db.TmpDir is empty.

The ordering part of the merge-sort test overlaps the culture-aware name sort test further down, which probably also goes through MergeSort and spills chunks to disk. The only distinct assertion is the cleanup check. I won't keep a whole test just for that. I'll move the Assert.Empty on Directory.GetFileSystemEntries(Db.TmpDir) into the remaining sort test, right after its ordering assertion, with a short comment that the chunk files are gone. That test probably runs for both ascending and descending, so cleanup gets checked in both directions.

I need to confirm the remaining sort test really produces more than one chunk. Otherwise the cleanup assertion would be trivially true, and the pairwise-merge path would lose its coverage. I'll check its chunk size against its row count before deleting the dedicated test. The same consolidation runs through the other test files in this change, so this file stays consistent with them. The Bookings() fixture and the Rows/Col helpers stay, since the other tests still use them.